In the Viking intro panel, the code that lays out the layout checkboxes and fills the "defeat to unlock" label uses misleading names. The count of boards placed before wrapping to a second row is called `rows`, but it is really the number of boards per row. Its comment shares the mistake. The localized unlock message sits in a local called `Name`, which reads like a type or property and hides that it holds sentence text. Please rename these so the layout logic reads correctly. Behaviour and the on-screen result must stay exactly the same.

The panel places each preferred board at x and y, increments `count`, and when `count == rows` resets x to 0 and moves y down by `maxBoardWidth`. `rows` is `TrayLayout.standardLayoutArray.Length / 2`. So with six layouts it is 3, which means three boards go on the top row before the wrap. That value is a per-row capacity, not a number of rows. The comment says "6 layouts give rows 3", which repeats the confusion. I'll rename it `boardsPerRow` and reword the comment to "3 per row". The rest of the comment stays as it is: the equality test fires once, and five layouts give rows of 2 and 3 because integer division makes the capacity 2. I'm only renaming, not fixing that odd split or adding any further wrapping, since the request is for readability with no change in behaviour.

In the locked branch, the label text is built from a localized string chosen by `viking.sex`. "#N" is replaced with the viking's name and "#L" with the localized name of `preferredBoard[0]`. The result is stored in a local called `Name`. That capitalised name looks like a member and suggests the value is a name, when it is the whole unlock sentence. I'll call it `unlockText`. The localization keys, the replacement tokens and the order of the replacements all stay the same.

Both identifiers are locals inside this method, so nothing else in the project refers to them, and each use within the method has to change together. The label position and width math is untouched. There's no logic to test here. A quick check that the panel still shows three boards on the top row with six layouts, and the correctly filled unlock sentence for a locked viking, is enough.